The line geometry's Intersects methods, both the overload that takes a tolerance and the one that does not, give the same answers as Crosses. That is wrong. Geometries that touch, overlap or contain one another without crossing are reported as not intersecting. Intersects should return true whenever the two geometries are not disjoint, so that spatial queries built on it return complete results.

Right now both Intersects overloads on the line wrapper call the native crosses test, _IsCrosses2 when there is a tolerance and _IsCrosses when there is not. The comment even says the result matches Crosses. In the usual spatial predicate meaning, though, crosses is only a narrow subset of intersects. A line that ends on another geometry, runs along it, or lies inside it does not cross it, yet it does intersect it. Intersects is by definition the negation of disjoint. So I will call _IsDisjoint2 or _IsDisjoint and set nRet to 1 only when the native call returns 0. The existing check that nRet equals 1 stays as it is. Each overload uses the disjoint variant that matches its own tolerance handling.

One thing needs a look. If the native disjoint functions can return a value other than 0 or 1 to signal an error, such as a null pGeom, the negation would still turn any nonzero value into false. Crosses itself keeps using the crosses test. Tests should cover lines that only touch at an endpoint, lines that overlap collinearly, a line that lies inside another geometry, a gap just inside and just outside the tolerance, and two geometries that are truly disjoint. The first three should give true, and the truly disjoint pair should give false.